The device tree does not yet color the states that devices now go through while the StateManager brings the system up. An OLT in the Initial or Ready state, an ONU that is Undiscovered or Discovering, and a link that is Undiscovered, Discovering or has failed authentication are not covered when the tree picks each node's icon. The tree should show these clearly: not-yet-seen devices in gray, and devices that are not operational yet, or that failed, in red. This file also has to build against the Panels namespace and the product-ID types in their current places.

Today the icon methods in ControlDeviceTree switch on each device's State. For an OLT, Discovering and Power_Cycling give Red and Active has its own case. For an ONU, Unknown gives Gray and Missing gives Red. For a link, Unknown and No_Port_Assigned give Gray and Unpaired gives Red. The OLT, ONU and link templates now have more states that the StateManager sets, and none of these switches name them, so those devices do not get a chosen color. I have not checked what the fall-through branch does for each method. Either way, the new states should be mapped on purpose.

I put each new state next to the closest existing one. Undiscovered means the device is known but not seen yet, which is like Unknown, so it gets Gray for both ONU and link. Discovering means "not working yet", like the OLT's Discovering and the ONU's Missing, so it gets Red. The OLT's Initial and Ready are the StateManager's stages before the OLT is operational, so they go with Discovering and Power_Cycling in Red, and a comment there says why. A link's AuthFailed is a link that cannot carry traffic, so it joins Unpaired in Red. I could add a new color for the in-progress states, but that would need more from the icon factory and a legend. Keeping to the existing Gray and Red stays consistent with how the tree already reads.

Other parts of the project have moved. The Panels namespace is now PcHostGui.Panels, so that using has to change. The product-ID types are now OltProductIds and OnuProductIds under PcHostGui.Templates. I alias them to the OltProductIDs and OnuProductIDs spelling this file already uses, and drop the Ixnedex.Utils.Ixnedex using. The class becomes partial, probably so that another file can add to it; that still needs a look. A test should check that every value of each States enum maps to the color intended here, including Initial, Ready, Undiscovered, Discovering and AuthFailed.